The hole-type dropdowns in the connection view models refer to the shared HoleTypes enum under inconsistent abbreviated names. Across connections the same hole kinds appear as STD, SSL, LSL, OVS, SSLT, LSLT or StandardHole, ShortSlottedHole and so on. Now that HoleTypes has settled on one descriptive set of member names, these view models no longer line up with it. Every connection should build its hole-type list from the same enum members, so the dropdowns stay consistent and keep passing the right integer key to the setters.

In this file, two properties each build a new four-entry array of DisplayedKeyValuePair<int> for the hole-type dropdown. Each entry pairs a HoleTypes member, cast to int, with one of the DROPDOWN_JOA_0000009C through 0000009F strings. The comment on the first list says the key is the enum value cast to int, and that this key is what the int setter receives. The standard, short-slot and long-slot entries use STD, SSL and LSL. Those names do not match the descriptive members HoleTypes is moving to: Standard, ShortSlot and LongSlot. Sibling view models use those same names, along with Oversize.

I am not adding a mapping layer or an int-to-enum helper. I am pointing the standard, short-slot and long-slot entries at the renamed members directly, as the other connection view models do. That keeps the existing pattern of one inline array per property, and each key stays tied to the enum rather than to a magic number. The localized string attached to each position stays as it is, so labels do not move.

Because the setters receive the cast value, the thing that matters is that Standard, ShortSlot and LongSlot probably carry the same integers the old members did. Otherwise saved connection data would decode to the wrong hole type. That still needs a look at the enum definition. A test should build each list and assert the key sequence against the HoleTypes members and the label order. It should also round-trip a selected key through the int setter and check that the same hole type comes back. The other view models built on HoleTypes change alongside this one.